The "new case" and "new claim" commands in the main window do nothing: their handlers log entry and then return. Clicking them should open the case card or the claim card for a new record, subject to the same demo limits that a KAD import already respects. Also, when the deleted filter is checked, the case list should use the deleted state the rest of the application now uses.

Both command handlers have empty try blocks, so the user gets no feedback and no editor. The case and claim editors now exist, so I open CaseEditor.ShowDialog(-1, true) for a new case and ClaimEditor.ShowDialog(-1) for a new claim. Before each one I call JudBootstrapper.CheckDemoLimits with PropertyObjectType.Case or PropertyObjectType.Claim, and return early if it refuses. That keeps manual creation in line with import, instead of letting it go past the limits. Any exception still lands in the existing catch.

DisplayActsState spells out JudBLL.Model.CaseState in full and maps the deleted checkbox to RemovedFromCase. The new list editors filter on CaseState.Deleted through the plain CaseState name. So I switch to that name and map the deleted checkbox to Deleted, so this filter agrees with the editors. The precedence stays the same: Deleted over Archive over Active, with Active as the fallback.

Callers of DisplayActsState and any leftover uses of RemovedFromCase probably need a look. Tests should check that:
- each command opens its editor only when the limit check passes;
- the deleted checkbox yields Deleted.